The parser's node-building code is cluttered with explicit casts that add nothing. Every branch of the operator-to-function mapping casts a freshly created function object to Function even though the method already returns Function. Identifier creation, the "in" conversion call and the "static" call rewrite carry the same kind of cast. This noise makes the code harder to read and review, and hides any cast that really matters. I want these redundant casts gone, with exactly the same syntax trees produced for every input.

In functionForOperator, a chain of string comparisons picks a function object for each operator: ":=", "&", the logical and relational operators, arithmetic, ".", "[]", the control forms "while", "if" and "foreach", "not", "uminus", "any" and "all". The final else falls back to FunctionIdentity. Every branch wraps its new object in a (Function) cast, yet the method's declared return type is Function. makeNewIdentifier casts a new Identifier to Value when it already returns Value. The "in" operator path passes (Function)new FunctionInOperator(unitFactory) into FunctionCallStatic. The rewrite of a call named "static" passes (Value)new FunctionIdentity() into FunctionCallDynamic along with the extra true flag.

These are upcasts. The types involved are presumably subclasses of the target type: Function subclasses for the function objects, and Function itself probably derives from Value, since a FunctionIdentity is used where a Value is expected. That makes each conversion implicit, so the casts only add visual weight. In a long if/else ladder they repeat the same prefix on every line and make the real differences harder to scan, which are the class name and its constructor argument.

The simplest fix is to drop the casts and leave the constructions and control flow exactly as they are. I am not reshaping functionForOperator into a dictionary or a switch. That would change its structure and risk altering which instance each call gets. The current code builds a fresh object per call, and callers may rely on that. The comment on the "in" operator path says the conversion function receives this parser's unitFactory at the moment of parsing, so a factory swapped in later affects only trees parsed afterwards. Creating the object inline keeps that behaviour unchanged.

Two places need care beyond the return statements. In a return, the declared return type fixes the conversion target, so removing the cast cannot change meaning. The same does not hold for constructor arguments. If FunctionCallStatic or FunctionCallDynamic has an overload whose parameter type is more specific, removing the cast could make overload resolution pick a different constructor. That could be a Function overload where the cast said Value, or a FunctionIdentity overload. The cast to Value on the "static" rewrite is the one that could be deliberate. I still need to check the constructor sets of both classes before dropping it. I also need to confirm that none of these types defines a user-defined conversion operator to Function or Value. That would turn a cast into a real call, but for plain class hierarchies it does not apply.

Nothing else should need to change. makeNewIdentifier is a protected virtual hook, and its signature stays the same, so subclass overrides are untouched. functionForOperator's signature also stays the same. I should rebuild the project to confirm the implicit conversions compile everywhere. A compile failure would reveal a spot where the cast was doing real work.

A test should show that parsing is unchanged. For each operator string handled by functionForOperator, the returned object should have the expected concrete type, and an unknown operator should still give FunctionIdentity. An expression using the "in" operator should still produce a FunctionCallStatic wrapping a FunctionInOperator built with the current unit factory. Replacing the factory after parsing should not affect the earlier tree. A call written as static(...) should still become a FunctionCallDynamic over FunctionIdentity with the extra flag set. An existing round of parse-and-evaluate script tests, if the project has them, is probably the quickest way to confirm that overall behaviour holds.